In the mirror session, two places change the encoder bitrate: the link's congestion report, which steps quality down, and the tick loop, which climbs back toward the owner's target after a quiet spell. Both read and write the current bitrate and the last-congestion time with no coordination. A report that lands during a climb can be overwritten or can leave the two values inconsistent, so quality may not drop when Wi-Fi is behind, or may climb too early. Both paths should see and change these values consistently.

The congestion callback runs on whatever thread the link reports from. It requests a key frame. If more than a second has passed since `_lastCongestion`, it cuts `_bitrate` to 70% with a floor of 1,500,000, calls `_capture.SetBitrate`, and logs. Either way it then stamps `_lastCongestion`. The tick loop checks `_bitrate < _targetBitrate && now - _lastCongestion > 8000` and climbs 15% per step. It also pushes `_lastCongestion` four seconds back so the next step waits four more quiet seconds. These are read-modify-write sequences on two fields from two threads. A climb can read the old bitrate, a cut can land, and the climb can then write its result over the cut. It can also reset `_lastCongestion` after the report stamped it, which cancels the quiet-period rule.

I'll add a separate lock object, `_rateGate`, rather than reuse `_gate`. `_gate` guards other state, and I don't want congestion reports, which can come often, to queue behind unrelated work or to risk lock-order trouble with it. Both whole sequences go under `_rateGate`: the compare, the bitrate change, `SetBitrate`, and the `_lastCongestion` stamp. Otherwise a gap between the time check and the write would remain. `RequestKeyFrame` and the clock read can stay outside. Holding the lock across `SetBitrate` and `_log` means those calls must not call back into the congestion path. That still needs a look, but it is probably fine.

A test should fire congestion reports concurrently with ticks after a quiet period. It should check that the bitrate never ends above its value before the last cut, never drops below the floor, and never rises above the target. It should also check that no climb happens within eight seconds of a report.